A command that needs a value but gets none, or gets the wrong kind (for example "wait x", "key Foo", "slide" alone, "axis Vertical" without a number, or a short "touch" line), currently fails with a raw exception instead of helping the player. Such lines should instead print a short usage line saying what the command expects. The run should keep going so the next command still works.

Do splits the line into words and a rest, then parses values as each command needs them. Floats go through float.Parse, and key names are probably parsed as KeyCode enum names. A missing word probably shows up as an out-of-range index, a bad number as a FormatException, and an unknown key name as an ArgumentException. None of these is caught, so the exception escapes Do and a single typo can stop a session. I'll move the existing body into a private Run and make Do a thin wrapper. I'll also add a table mapping each value-taking command (slide, key, wait, touch, axis) to its usage text.

The catch is narrow on purpose. It only triggers when the first word is a command in the table and the exception is one of those three parse-type kinds. Anything else still surfaces, so real bugs aren't hidden. An empty line yields an empty command, which isn't in the table. One thing still needs a check: each command should parse all its values before acting, otherwise a failure could leave half a command done. A test should run each typo, expect output starting with "usage: " plus the command name and a space, then confirm "click Play" still shows the New Game button.